In the level select screen, the field that holds the filled width of the wave progress bar is called `barTemp`. The name suggests a throwaway value, but the field lives on the component and is read every frame to clip the bar. Anyone reading the layout code has to trace it back to its assignments to learn what it means. The name should say what the value is, so the progress-bar logic reads at a glance. This is a pure readability cleanup: the bar must look and behave exactly as it does now.

Today `barTemp` is a float field on `LevelSelectPage`. It is set in each of the three scene branches to 508 times the share of finished waves: `(currentWave - 1)` over `(totalWavesInSceneN - 1)`. In the GUI pass it becomes the width of the `GUI.BeginGroup` rect. That group clips a full-width 508x14 `Bar_Top` texture over `Bar_Back`, so the bar is cropped rather than stretched. The value is a width in GUI units. Nothing about it is temporary: it survives between the setup code and every `OnGUI` call. I'll rename it `barWidth`, because that is the exact role it plays as the third argument to the group's `Rect`.

I considered a few alternatives. One is a name that carries the fraction, like a progress ratio, with the multiplication by 508 moved into the draw call. That would change where the math happens for no gain, and the existing comment's example (wave 3 of 5 gives 254) is phrased in pixels. Another is to make it a local computed inside the GUI method. That would need the current wave and scene totals at draw time, which is a bigger restructure than this cleanup calls for. A straight rename keeps behaviour identical.

What has to change is every site that writes the field: the three scene branches for scene 1, 2 and 3. The read in the `BeginGroup` call changes too, along with the comment above it that mentions the old name. The field is private by default (no access modifier), so no other class should reference it. Still, a project-wide search is worth doing to be sure, and to catch any serialized or reflective lookup by name. Since it isn't public or marked serializable, Unity probably isn't storing it, so no scene data should break. The same cleanup goes through a few other vague names elsewhere: `Vec3` becomes `scale`, `tempValue` becomes `zoomState`, and the `temp` locals in the upgrade page become `nextColor`, `buyColor` and `selectedScene`. Each of those is independent.

The existing edge case stays as it is and is noted in the comment: an arena with only one wave divides by zero. I'm not touching that here. To check the rename, I'd open the level select for each of the three scenes at several waves. The bar should crop to the same width as before, for example half the bar at wave 3 of 5. Compilation catches any missed reference.